The order dish page's interactive class still offers a one-fee service-fee change that should no longer be available from it. This operation needs to go, as part of a wider trim of order actions. Everything else the page does, such as cash and gift-card payment, must keep working as it does now.

Today ChangeServiceFee first calls Container.RightVerifyPower for PosOperateType.ChangeServiceFee. If that check fails, it returns Service.OrderLogic untouched. Otherwise it copies the current and authorising staff from LocalData onto the ChangeServiceFeeParamVModel, runs Service.ModifyServiceFeeOne inside InvokeInLoadingWithLoadingTimer, and returns the order logic. I'm deleting the whole method rather than hiding it behind a flag or a no-op. A stub would leave a public entry point that looks supported and quietly does nothing. I still need to search the project for anything that calls it, probably a dialog or button handler, and remove or rework those. I also need to check whether ModifyServiceFeeOne then has no callers left.

The same round drops the return-order, snack-hang and snack refund-prepare endpoints in the API layer. It also moves OrderDishInteractive off the primary constructor. With that move, the payment partial reaches Service, Container and RefreshOrderDishes through this instead of through amwf. A constructor that takes AppMainWindowForms and passes it to BaseOrderDishInteractive still has to exist in one of the partials, and I need to confirm that. The build must come out clean with no dangling references. Cash and gift-card payment should still refresh the order as before.